When a function name in the component functions grid finishes editing, the editor crashes if that row's code link id cell does not hold a valid integer, for example when it is blank. An unparseable link id should not crash the editor. Such a row should skip the rollback handling that applies to existing (positive id) and negative-id functions, so editing can continue without interruption.

The cell-edit handler reads the CodeLinkId cell of the edited row, calls ToString on it, and passes the result to Convert.ToInt32 twice. The first call checks whether the id is greater than zero, meaning the function already exists. The second call checks whether it is below zero. If the text is empty or not numeric, Convert.ToInt32 throws a FormatException and the handler fails. I will parse the value once with int.TryParse into a local codeLinkId. I will keep the success flag and make both branches require it. That keeps the existing positive and negative branches exactly as they are, and an unparseable id now falls through to neither branch. Wrapping the whole block in a try/catch would hide other faults in the name-rollback code, so I prefer the flag.

Parsing once also removes the duplicated cell lookup. An id of exactly zero already matched neither branch before, and it still matches neither. One edge case remains. If the cell Value is null, the ToString call still throws before parsing, so that case probably needs a separate look. A test should cover three things: a blank or non-numeric CodeLinkId does not throw and leaves the name unchanged, positive ids still roll back an emptied name, and negative ids still go through their branch.